BezierTween does nothing today. Both FollowBezierPath overloads return null, and Update always returns Vector3.zero, so anything that tries to move an object along a Bezier path either crashes or stays at the origin. The tween should follow a cubic Bezier curve from the four-point overload. It should also follow a longer chain of cubic segments that share their end points, driven by the easing function over normalized time.

Right now the factories are stubs and Update ignores nTime. The other tweens are moving off Curve.Bezier.GetPoint onto BezierMath.GetPoint(points, offset, t). The easing delegate is now used as a one-argument function through the static Easing import. I'll store the points and easing, and have the four-point overload forward to the array overload. For longer paths, I'd rather treat the array as joined cubic segments of 4, 7, 10… points and give each segment an equal share of time. Spacing by arc length would mean sampling each curve, and equal time per segment is simple and predictable.

In Update I clamp the eased value to [0, 1] first, because overshooting easings shouldn't run off the ends. I multiply by the segment count and cap the segment index at segments − 1, so nTime = 1 lands at t = 1 on the last segment instead of indexing past the end. Point counts that don't fit 3n+1 leave trailing points unused. Tests should pin the exact start and end points, the shared joint at the segment boundaries, and clamping when the easing overshoots.